In isValidSystemPermissionUserID, the local that holds the single user record looked up by ID is named aUsers, a plural name. That misleads readers into thinking it holds a collection. Rename it so it reads as one user, with no change in behaviour.

The method trims aPermission.GroupID and looks that ID up twice through m_DataManager.GetRecord, once as ConstructType.User and once as ConstructType.UserGroup. It returns true if either lookup is non-null. The user result is cast to UserConstruct, which is a single record, yet the variable is called aUsers. Next to aUserGroup the plural looks like a list, and someone could easily write code that treats it as one. Renaming it to aUser matches the singular style of aUserGroup and aPermission.

This is a pure rename of a local, so only its declaration and its use in the return expression change. The lookups, the trimming and the OR logic stay the same. Nothing outside the method can refer to a local, so no other code needs touching. Existing tests for valid user IDs, valid group IDs and unknown IDs should still pass as they are, and no new test is needed.